On the top page, a horizontal flick across the banners should turn the banner carousel by exactly one page in the swipe direction: right-to-left goes forward, left-to-right comes back. Today this isn't reliably true, and nothing catches it when it breaks.

The banner paging on the top page is probably driven by the drag distance, or by where the finger is on release. I suspect a steady drag can overshoot and land more than one page away, or fall short and snap back. I still need to look at the paging code to see which. The fix should tie one flick to one page turn, whichever way it goes. I would rather not tune a distance threshold until a typical swipe happens to work, because that only hides the problem for one screen width.

To pin this down, I'm writing a test that plays a realistic gesture through the test host. It touches at 640 on y, moves in 30 even steps over about half a second, then releases. After starting at the top page, a flick from 600 to 200 must leave SceneController.Page at 1, and the reverse flick must bring it back to 0. Checking after each flick catches skipped pages, and the return flick catches a gesture that only works one way.